The method that network code uses to hand events to the owning State is called `A`. That name says nothing, so every call site such as `Connection.GetOwner().A(new AuthEvent(false), true, true)` is hard to read and easy to misuse. State also carries two one-letter wrappers, `C` and `D`, that only forward to other calls and add noise. I want the event-posting call to say what it does, and the pointless wrappers gone. Behaviour must not change: the same events go to the same owner with the same flags.

In State, the method named `A(object evt, bool broadcast, bool immediate)` delivers an event. It starts a `handled` flag and calls `OnEvent(evt, ref handled)`. The protocol code here calls it in several places. On `ERROR_STOPPED` it sends `AuthEvent(false)`. When a new session id forces a login it sends `AuthEvent(true)`. For a command error at index 0 it sends `CommandErrorEvent`. After the second authorize it sends `ConnectedEvent`, and once it falls back to `RETRYABLE` it sends `ConnectionErrorEvent`. The notification handler in the other protocol file calls the same method for `DataEvent` and shutdown. The problem is only the name, which hides what the call does.

I'll rename `A` to `PostEvent` and leave its signature and arguments alone, including the `true, true` flags every call passes. That makes this a pure rename. The call sites are the same events going to the same owner through the same logic, so nothing in them changes behaviour. I also considered a new wrapper that forwards to `A`, but that would just add another thin layer like the `C` and `D` wrappers I'm removing from the same partial State. `C` only forwards to `Activate(running)` and `D` only forwards to `c(unseen)`. I still need to check whether anything calls `C` or `D`, and point those callers at `Activate` or `c`. Any remaining caller of `A`, in the connection and transfer-dialog code, must be updated too, or the build breaks.

Because `State` is partial, I should make sure no other part of it already declares a `PostEvent` with this signature. A test should check that each path, such as a stopped request, a new-session relogin or a connection error, still delivers the same event type with the same boolean payload through `OnEvent`.